When a user with no saved capture settings asks for them, the freshly built defaults are saved over the default user's settings file, wiping whatever was saved there. Defaults should be saved for the asking user only, leaving other users' saved settings untouched.

Today, when GetSageCaptureSettingsDataSet finds no settings for the given userId, it calls CreateSageCaptureDefaultSettings. That method always saves under DefaultUserId's file, whatever user asked. So a request for any user without a file quietly overwrites the default user's saved settings with blank defaults. I could give CreateSageCaptureDefaultSettings a user parameter. The smaller step is to point DefaultUserId at the asking userId for just that call and restore the saved value in a finally block, so a failure while building defaults cannot leave it switched. That keeps the method's signature, and its summary comment needs rewording to say the file is the asking user's.

The existing test writes AccNum "8400000" for user 3. I extend it to save the same settings under dal.DefaultUserId, then request settings for user 4, who has no file. The test should pin down that user 4 gets an empty AccNum and that DefaultUserId's file still reads "8400000" afterwards.